The partial `GameManagerScript` class carries `using` directives it probably no longer needs, and two protected enums, `TMAIN_PHASE` and `TUTO_PHASE`, that probably nothing references. This clutter hides real dependencies and slows namespace cleanup. The file should import only what it uses and keep only live type declarations.

At the top of this partial of `GameManagerScript` sit imports for `DB`, `Training.PointEffectManager`, `Training.PlayPointManager`, `Soccer.GameDefine`, `MP` and `Format`. Beside them are `UnityEngine`, `System.Collections`, `Training`, `Soccer` and `Soccer.Common`. Further down, two protected enums, `TMAIN_PHASE` and `TUTO_PHASE`, sit next to the public `TRAINING_PATTERN`. I believe this file no longer uses those six namespaces or the two phase enums. The same kind of import pruning is happening in neighbouring files, such as the `ResultBaseball` one.

I'll keep `Training`, `Soccer` and `Soccer.Common`, plus `TRAINING_PATTERN`, the `techPtsCallBack` delegate and the small nested type ending in `name`. The catch is that `GameManagerScript` is partial. Every part needs checking for references to `TMAIN_PHASE` and `TUTO_PHASE`, and derived classes too, since the enums are protected. I also need to confirm that no type from a removed namespace is still used in this file. That means the static-using-like imports of `PointEffectManager` and `PlayPointManager`, which now have to be named through `Training`. The real test is a clean compile with no ambiguity errors.